When a map marker's symbol key is missing, blank, or unknown, the map draws the first built-in symbol ("gefahr") instead of the configured default symbol, Vorgabe. The settings dialog has the same mismatch. Unrecognised or empty keys should show the Vorgabe symbol in both places, so the map and the settings agree.

Right now Finde returns Vorgegeben[0] in two cases: when the key is null or whitespace, and when no entry's Schluessel matches. The comment even says blank keys go to "gefahr" rather than Vorgabe, so the designated default is ignored whenever a lookup misses. I look up the Vorgabe entry once, by the same case-sensitive Schluessel comparison, and use it for both the blank case and the no-match case. If Vorgabe itself is not among the entries, it still falls back to Vorgegeben[0], so the method never returns null as long as the list is non-empty. An empty list already fails at the index today, and that does not change.

The settings SymbolBox selection has to follow the same rule. It tries the stored key, then the Vorgabe key, then symbole[0], so the selection matches what the map draws. Tests should cover four cases: null, whitespace, an unknown key, and wrong-case input all return the Vorgabe symbol. An exact key should still return its own entry.